Two problems need fixing on the main form. If loading the distance matrix fails with an error, or the file dialog is cancelled, the parameters button can stay visible, so a run can be set up with no distances loaded. Runs with the strategies that pair parents hang on two cities, and the first gene of a route is never inside a crossover cut. The paint handler also creates a brush and a pen on every refresh and never releases them.

The distance-loading handler has two early exits. One is the catch that shows the exception message. The other is the branch that re-enables bUcitajUdaljenosti and cbGenerirajGradove after the dialog is not accepted. Neither touches bParametri, so it probably keeps whatever visibility an earlier load gave it. Both exits should hide it, so that the form offers no run without a matrix. The cancel path must still leave bUcitajUdaljenosti enabled. A test should cover both paths: the error shown in a MessageBox, and the closed dialog.

In both pairing-strategy branches of the worker, r1 comes from random.Next(1, brGradova - 1), and r2 is then drawn from random.Next(1, brGradova) inside a do-loop. With two cities, r1 is always 1 and r2 can only be 1, so the loop never ends. I will draw r1 from 0 instead. The cut points then satisfy 0 <= r1 < r2 <= brGradova - 1, two cities give r1 = 0 and r2 = 1, and the first position of the chromosome can fall inside a cut. I am not raising the upper bound of r2, because that bound already matches the route length. The crossover code has to accept t1 = 0, so the crossover test should walk every pair from t1 = 0. A form test should check that a pairing strategy reaches its generations on the fewest cities that can be generated.

The paint handler allocates a SolidBrush for the city points, and a Pen when crtajStazu is set, on every refresh. Neither is released, which leaks GDI objects over a long run that refreshes every generation. I will dispose the brush after FillPath and the pen after the route loop. A using block would also work, but a plain Dispose after the last use keeps the handler's shape as it is.